The Bluetooth connect-and-password steps are copied into several tests, including the firmware test, and the copies have already drifted. Some wait for any screen text matching "*Tordanex-GSM*", and one waits for the device picker itself. Every Bluetooth test should connect in one consistent way, so that a change to the flow only has to be made once.

The firmware test over Bluetooth repeats the same five steps as the two connection tests. It taps Bluetooth, waits for the device, taps ConnectButton, waits for PasswordEntry and types the password. The copies differ in the wait. BluetoothConnectAsksThePassword waits for "Picker Device_Picker: *Tordanex-GSM*", while the firmware test and WrongPasswordIsAskedAgain wait for the bare "*Tordanex-GSM*". The bare pattern could probably match the device name anywhere on the screen, before the picker actually holds it, so tapping ConnectButton might race the picker. I am moving the sequence into a Session method, ConnectBluetooth(password), that uses the stricter picker pattern. It sits beside ConnectComPort, which already serves the COM-port side.

Every caller types the same password, 1234, but that is the one value the steps take from outside, so that is the one parameter. The steps that follow the connection stay in each test. In the firmware test that is waiting for the "Производство" flyout. In the wrong-password test it is the retry. The firmware test should still reach the production flyout after the shared connect.